Deleting a SKU through the product-stock BLL removes every row with that SkuID, across all products. The same SkuID can belong to more than one product, so deleting one product's SKU silently wipes the other products' SKUs too. The delete should remove only the given product's SKU.

Right now Delete(id, dal) builds a single SearchParameter on SkuID with EQ and hands it to dal.Delete, so any row whose SkuID matches goes, whatever its ProdID. Since SkuIDs are not unique across products in PKG_INFO_SKU, that is too broad. The cause is simply the missing ProdID condition.

I'll take the product id as a second parameter and pass both conditions to dal.Delete as an array. The array form is already in use elsewhere for multi-parameter deletes. I'll leave the logic char at its default so the two conditions combine as AND, unlike the Or used in the ProdID batch delete; probably worth confirming that default. Callers of Delete need updating to supply the ProdID, which still needs a look across the project. A test should delete S1 of P1 and check that S1 of P2 survives.